The configuration window can read the module's CAN filter bank into a file, but it cannot send a filter file back to the module. Users need a "Write filter..." entry in the File menu that uploads a bank file, and the UI tests need to drive it and confirm that a later "Read filter..." returns the same bytes. At the moment the test helpers cannot reliably reach that menu entry or the form's private state.

The test helpers find a menu item with MainMenuStrip.Items.Find(name, true).Single(). The filter items sit in the File drop-down, and I would rather not rely on Find's child search for them. Instead I walk the top-level items and their DropDownItems myself and pick the single item whose Name matches. A missing or duplicated name then fails plainly in Single. The walk casts top-level items to ToolStripMenuItem and goes only one level deep. That covers the File menu today, but a nested submenu or a non-menu top-level item would break it. Field, SetField and Call use owner.GetType().GetField or GetMethod with the Instance flags, and that never sees private members declared on a base class. The form under test is probably a subclass, or may become one, so I add a small Member helper that climbs BaseType until it finds the member. An unknown name still ends in a null dereference, as it does now.

The tests should pin down two cases. A 45-byte bank written through the menu reports only the "Setting OK" message and reads back unchanged. A one-section bank can be written, read, and then replaced by a second bank. That second case checks that a read leaves the transfer state clean for the next upload.